The zone-tree builder in ContentDataAccess does not compile against the rest of the DAL. It imports a namespace and calls a zone-creation helper that the reworked data-access pieces no longer provide. The class should build again, and zone trees should load as they do now.

Right now CreateZonesTree gets its per-row Zone objects from CreateZones(rows, zonesTableList, ViewMode). It returns null when that result is null, and otherwise fills each zone from the shared lists. The file also has a using for Esnek.DAL.SQLite. ContentDataAccess is now split into partial pieces that reach SQLite through SqlCalls fields under Esnek.DAL, so the old namespace import probably no longer resolves or matters. The helper that builds the child zone objects is named RetrieveChildZoneObjects, with the same arguments. I'll drop the stale using and call that name. I won't add a CreateZones wrapper, because a second name for the same thing would only spread the confusion.

The null pass-through has to stay, and the comment above the call should name the new helper. I still need to check that RetrieveChildZoneObjects keeps CreateZones' signature and null semantics, and that nothing else in the file uses the old namespace. A test should build a tree from sample rows and assert the zone count. A second test should assert that a null from the helper gives null.